For meeting types without special handling, the session window is launched with only the configured default path. When no path is configured, the app launches with an empty path and fails, although a path resolved for the selected type exists. It should fall back to that resolved path.

In the default branch of the switch on the selected conference type, I already compute `path` via `ConferenceSystemHelper.GetDefaultPath(selected, defaultPath)`. I hand `path` to `callbackUpdateMeeting` along with an empty Id. But `_systemResourceService.LaunchSessionApplicationAsync` still receives the raw `defaultPath`. When nothing is configured, `defaultPath` is null, empty or whitespace. The launch then gets nothing usable, even though the callback was just told the resolved location.

I keep the configured `defaultPath` whenever it is present, since that is the user's explicit choice. Only when `string.IsNullOrWhiteSpace(defaultPath)` is true do I pass `path`. I could pass `path` unconditionally. I don't, because I'm unsure whether `GetDefaultPath` always returns `defaultPath` unchanged when it is set, and a conditional fallback keeps current behaviour for configured setups. A whitespace-only configured value should count as missing.

I also update the comment. A test should check that the launch receives the resolved path when the configuration is blank, and the configured path otherwise.